The actuator parameters panel throws when it refreshes its selection and the list of advanced product parameters is empty, for example for an actuator that has none. The panel should handle that case without crashing and leave no advanced parameter selected.

After refilling the actuator params and channels, this block picks the first entry of AllProductParams with First(). It then sets that parameter's SelectedSection to the section matching the previously selected section's Id. When AllProductParams is empty, First() throws an InvalidOperationException, so the whole refresh fails. That is probably the case for an actuator or channel that has no advanced parameters.

I'll switch to FirstOrDefault() so an empty collection yields null. I'll only restore the section when a parameter exists. The section lookup already uses FirstOrDefault, so a missing matching Id already gives a null section. I'm not touching that part.

The setter for SelectedAdvancedParameter and anything bound to it still need a look to confirm they accept null. A test should reload with an empty parameter list and expect no exception and a null selection. It should also check that with a non-empty list the matching section is still reselected.